When an inline field editor (not a combobox that differs only in height) is positioned, its bounds and font are set, but the font change refits the text box's height. The bounds then differ at the next paint and get set again. The editor should settle on its final bounds in one pass.

At present the code assigns editorControl.Bounds = textBoxBounds and then sets editorControl.Font from GetEditedFieldFont(). The guard skips this only for a ComboBox or ThemedComboBox whose width, X and Y already match textBoxBounds. For a single-line text box, a new font makes the control recompute its own height. That overrides the height just assigned. At the next paint the bounds compare as different, so they are assigned again, and the editor probably keeps re-laying itself out or flickers. The fix is to set the font first and the bounds second, so the bounds are applied last and stick. I prefer that to widening the combobox height exemption to text boxes, because the reorder keeps the exact bounds the layout asks for.

A test should pin down that after one positioning pass, and again after the next paint, the editor's bounds equal textBoxBounds, so nothing is set again. The Ctrl+Enter and ConfirmationPreferred key handling elsewhere changes separately and does not depend on this.